The file list tab is only lightly covered by tests. Its filter box, the T1/T2 view menus, Select All, in-grid edits, and the move, delete, open and Save List As commands are all untested, so a regression in any of them goes unnoticed. I want tests that drive these through the real form and then check both the grid and the database or disk. The UI test helper also needs to answer a folder chooser reliably with a given path, because the move command asks for a destination folder.

The existing tests in FileListTests start the form on a scratch folder, seed FMFiles rows or real zips, and assert on DataGridView1. They go no further than loading and showing names. The menu commands on this tab change files on disk and rows in the database, and nothing checks them. I want one test per area of behaviour, each built with the same helpers: Fresh, Sql, StartWith, MakeZip, Answer, Settle, Scalar and Messages.

For filtering and editing I seed two rows. One is named "Keep 50%", so that typing "50%" into txtFilter proves a literal percent sign matches that row. The test then runs through T1FMsToolStripMenuItem and T2FMsToolStripMenuItem, expecting one row and then two, and Select All, expecting two selected rows. After that it edits the Mission Name and Thief Version cells directly. The new name is "O'Brien's Bank", with two apostrophes, so the write-back to FMFiles has to quote or parameterise correctly. The test reads the row back with Sql and compares both columns.

Move and delete need real zips. I select only row 0, answer the folder prompt with a "moved" subfolder, and expect three things: the file exists there, the Directory column in FMFiles holds the target, and the grid cell shows it too. For delete I select row 1, answer "Yes", and expect the zip gone, its row count in FMFiles zero, and the grid down to one row.

The folder answer is where the helper gets in the way. Today the Ui module reaches into the FolderBrowserDialog's private folderBrowserTreeView, sets its SelectedPath, and clicks okButton. That probably does not carry the path through to the dialog's SelectedPath under Mono, because the tree's selection and the dialog's stored path are separate things. The code suggests two alternatives: keep clicking the button but drive the tree harder, or build real tree nodes for the scratch path. Both depend on more internals. Setting the dialog's private selectedPath field directly, then setting DialogResult to OK through BeginInvoke on the dialog form, relies only on the field the caller actually reads. It also closes the dialog the same way a real OK would. The Cancel path can keep clicking cancelButton.

Opening a file has an awkward edge case. Mono's shell execute has no document handler, so it cannot really open anything. What I can pin down is the program's own handling. With both rows selected it must refuse with "Select a single Mission file to open.". With one row selected it must pass the path on and show whatever error comes back. The existing zip gives "Access denied" and the missing b.zip gives "Cannot find the specified file". I'll note this in a comment so the expected strings don't look arbitrary, and compare Messages after the first one.

Save List As gets checked on two tabs. On the file tab I expect a quoted CSV header listing Filename, FileSize (MB), Directory, Mission Name, Thief Version and File Status. The data line should have empty strings for unset fields and the scratch path as the directory. Having seeded an FMLinks row at the start, I then switch TabControl1 to index 2 and save as HTML. The output should contain a table cell with the mission name and an anchor whose href and text are both the download URL. That covers the format choice following the extension and the tab in view.